The tutorial's sound effects (the aim caution cue, the dissociation cue and the fire ambience) are filed under a tutorial-only sound state rather than the general SFX state. That makes them a special case for anything that handles SFX by state, such as volume, muting or cleanup, and it duplicates information the scene already carries. These tutorial cues should play as ordinary SFX in the Tutorial scene, and they should still sound at the same tutorial steps as they do now.

In this tutorial flow, every sound cue goes through SoundEvent.Trigger with SoundEventType.Sfx, SceneType.Tutorial, a state argument and a SoundName. There are five such calls. Aim_Caution fires at three steps: before the tip buttons appear, when _tipFrameActor2 is shown, and when the third tip child is enabled. The dissociation cue fires right after the TableResult packet is sent, and fire_ambience fires before the 3-second delay. All five pass SoundStateType.Sfx.Tutorial as the state. So the tutorial is marked twice, once by SceneType.Tutorial and once by a tutorial sub-state.

I could keep the sub-state and make the sound side treat it like plain Sfx. But that keeps a parallel path that every state-based rule would need to mirror. Since SceneType.Tutorial is already passed on each call, the extra sub-state adds nothing. I'll pass SoundStateType.Sfx at all five sites and leave the event type, the scene and the sound names as they are. The surrounding step logic, the packet send and the UniTask delays with SuppressCancellationThrow are not affected.

The sound handler may look up clips or mixer settings by state. I still need to check that an Sfx state in the Tutorial scene resolves these three clips, and does not fall back to something else or stay silent. I also need to search the rest of the project for other uses of SoundStateType.Sfx.Tutorial, because if that member is being retired, every caller must move together. A test should run the tutorial through the caution, result and ambience steps. It should confirm that each cue plays once at its step, and that the general SFX volume and mute setting now controls these cues.